In IPL tournament mode, knockout-stage results are being counted in the league standings. Knockout results should affect only the bracket and never league points, so that the standings show the league phase alone and do not change once the league is over.

Today `setUserMatchWinner` records the winner and then always calls `updateTournamentStandings` before `updateGroupRankings`, whatever the value of `currentMatchIndex`. That means a quarter-final or later win adds points to a team even after the league is finished. I plan to guard that call so it only runs while `currentMatchIndex < totalLeagueMatches`. I will leave `updateGroupRankings` unconditional and leave the winner list alone, so the bracket is still recorded. The other approach would be to subtract knockout points later, which is clumsier. Not updating the standings in the first place keeps them a pure league table.

The tournament test has to pin this down. Before, the user won every match, which would hide the bug. Now the user wins its first league match and every knockout match from `totalLeagueMatches` onward, and loses the rest. The loop runs to `totalLeagueMatches + 4`, so it goes through the quarter-finals. Since knockout results add no league points, rebuilding from the standings should give the same quarter-final pairings.